The score gauge's needle takes its resting angle (score 0) from a hard-coded 180 degrees in several places, while the arcs get their angles from the gauge's shared start-angle definition. If the gauge's start angle is ever changed, the needle no longer lines up with the arc. At score 0 it points somewhere other than the arc's start, and animated moves rotate from the wrong base. The needle should follow the same start angle as the rest of the gauge, so the gauge geometry is defined in one place. Any redundant local aliases in the needle and arc drawing code can be tidied along the way.

Today `_currentNeedleAngle` starts at a literal 180. When `UpdateNeedle` animates, it builds the needle polygon at a base angle of 180 degrees. The tip and tail lie on either side of CX/CY along that angle, and the two spread points sit perpendicular to it. It then applies a rotate transform whose from/to values are the current and target angles minus 180. So the needle's notion of "zero" is the literal 180. The arcs in `BuildArc` go through `PercentToRad`, which probably maps percentages from the gauge's start angle. The two agree only as long as that start angle happens to be 180. The comment about "pointing left = score 0" has the same assumption built in.

The fix is to use `StartDeg` wherever the needle uses 180. That means the initial `_currentNeedleAngle`, the base angle for the static polygon, and both rotation deltas. All four must change together. If the base polygon used `StartDeg` but the deltas still subtracted 180, the needle would be off by the difference. One option is to keep 180 and add an offset term, but that keeps a second source of truth. Referencing the same constant is simpler and matches how the arcs already work. I still need to check that `StartDeg` is a compile-time constant usable in a field initializer, and that the target angle is computed from the same start, probably via `PercentToRad` or an equivalent.

While I'm here, I'm removing two pointless locals. `baseShape` is just an alias of `NeedleShape`, so I assign `Points` on `NeedleShape` directly. In `BuildArc`, `r` only copies `radius`, so I use the parameter itself. Neither changes behaviour. The unused `strokeIgnore` parameter stays as is. The comment mentioning 180 degrees should also be reworded so it stops naming the literal angle.

With the start angle at 180, the rendered output should be identical, and that is the first thing to confirm. A test should pin down two things. First, at score 0 the needle tip lies on the arc's starting point for some other start angle. Second, the animation's from/to deltas are zero for a needle at rest at score 0. It should also cover an animation from a non-zero current angle, to make sure the delta uses the same base as the polygon. Changing the start angle would also expose any other hard-coded 180 in the file, which still needs a look.